Finding a registered disk among the attached disks gathers much more than it needs. Each lookup also lists every volume for free space, and reads bus type and device path with a numeric-to-name bus table. If any of these reads breaks or comes back short, the whole disk list counts as incomplete and no disk is found. The lookup should report only what identifies the disk (serial, signature, capacity, system flag), plus its data volume's letter and volume path. Free space, bus type, online state and device path should be dropped.

Right now StorageView.Read runs one PowerShell script with three ConvertTo-Json steps: Get-Disk, Get-Partition and Get-Volume. It demands exactly three JSON arrays back, or it throws "磁盘列表读取不完整。". The Get-Volume array exists only for FreeBytes. DiskEnumerator uses that to fill FreeBytes and FreeSpaceText, and it also reads BusType (mapping numeric MSFT_Disk codes through its Buses table), Online from IsOffline, and PnpDeviceId from Path. None of that helps match serial, signature and capacity. Yet the extra query is one more way for the read to come up short and fail every lookup. The bus table is also a guess about what a given Windows reports.

I'll cut the script to Get-Disk and Get-Partition, and drop BusType and Path from the disk selection. Read will expect two arrays, and the Volumes property and FreeBytes go away. I considered keeping free space and making the volume read optional. But nothing in the lookup needs it. A tolerant half-read would only hide failures, so removing it is simpler. IsOffline stays in the disk selection. I won't lean on it in the enumerator, but other members of StorageView may still read it, and I'll check before touching that.

In DiskEnumerator, the Buses table, the bus parsing, the System.Globalization using and the Online, PnpDeviceId, BusType and free-space assignments all go. DiskNumber, SerialNumber, DiskSignature, CapacityGb, IsSystem, DriveLetter and VolumeGuid stay. Callers and the UI that read the dropped LiveDiskDto fields still need a look, since they will now see defaults. A test should confirm that Read accepts exactly two arrays and throws otherwise. It should also confirm that Find still matches on serial, signature and capacity and returns the letter and volume path from DataPartition.